The instance set fields editor crashes when the fields list holds more rows than fit on screen. The list is virtualized, so rows that are scrolled out of view have no item container. The code that walks each row's visual tree needs to cope with those missing rows and not throw.

Both loops here go from 0 to `this.fields.Items.Count`. Each one casts `ContainerFromIndex(index)` to `ListViewItem` and then walks `Border` → `StackPanel` → child through `VisualTreeHelper.GetChild`. In a virtualized ListView, `ContainerFromIndex` returns null for rows that are not realized. The cast on null goes through fine, but `GetChild(null, 0)` then throws, so any list longer than the viewport breaks these loops.

The smallest fix is a null check right after fetching the container, with `continue` on null. It keeps the existing hard-coded template chain and its comment as they are. I could turn virtualization off or force containers to be generated, but that costs performance on large sets, and the rest of the code already accepts that only realized rows get processed. The same chain in the other editor file needs the same guard. One open question is whether callers expect one result per item and line them up by index, because skipped rows mean fewer results. I still need to check that. A test should fill the list past the viewport, run both loops, and confirm there is no exception and that the visible rows are still handled.